The charm driven by CharmSwinger should swing only about its local x axis. When its pitch goes past -90 degrees, it suddenly flips around its other axes and spins by 180. The swing should stay in one plane, with y and z as they were set in the scene.

Each frame, Update lerps currentAngle toward targetAngle. It then reads swingingChild.localEulerAngles, overwrites x, and writes the vector back. The comment says y and z keep their current values, but Unity does not hand back the Euler angles that were written. It rebuilds them from the quaternion. Once the pitch crosses -90, the equivalent triple it reports has y and z turned by 180. Writing that back makes the flip stick, and the next frame builds on it. The swing range is assumed to be -95 to -75, so this happens routinely.

I will store localEulerAngles once in Start, in startAngles, and build the rotation each frame from that copy with x replaced. That keeps y and z fixed. Converting through the quaternion and applying an axis rotation would also work, but it would change how currentAngle is read and lerped. A test should swing the charm past -90 and check that y and z keep their start values.